The test scene cannot exercise a full conversation. A tapped or walked-into talk should hide the menu and the other controls and hand them back when it ends, and the convo close button should end the talk. In the scene today, iMenu and iGUI start out with their textures off and the convo close button has no behaviour, so none of this can be checked.

The scene builder makes the player, then a set of GUI elements through Gui(name, x, y), the dual joysticks and so on. It leaves every GUI texture as Gui creates it, and only PuzzleZoomGUIx gets a behaviour, PuzzleZoomQuit. The new conversation tests assert that iMenu's texture is disabled while a talk is on and enabled again once it ends. Those assertions only mean something if iMenu starts out enabled, as it would in the real level, so I enable the textures of iMenu and iGUI when they are created. I leave iGUIx, iInvX, iSkipDialog and the question buttons as they are, because the talk is what shows or hides them.

The iGUIXConvo button needs its ConvoExit component so that tapping it ends the talk, in the same way PuzzleZoomQuit is attached. The tests should pin down that a talk hides and restores the menu and the joysticks, and that no errors are logged. The change to Joystick, which adds ResetJoystick, is what lets the level-change test expect an empty error list now.